The storm event still expects the old `WearOffModuleResult` type from `takeModuleDurability`. The method now returns `ShipData.ModuleUseResponse`, as the tea field harvesting already uses, so the storm event fails to compile. It needs updating so module wear and breakage during storms keep working.

In the storm event, each gathered battery is added to the player ship's main container. If a module is needed, the event calls `takeModuleDurability` with `module_wearoff_per_piece` and stores the result in a `WearOffModuleResult` local. When `brokenModule` is not `NONE`, it shows the "module_broke" toast and stops interacting. Other callers now take `ShipData.ModuleUseResponse` from that method. `TeaFieldProcessor` already reads `modulefound` from it, and `ResourceGatherEvent` is moving to the same type. The storm event's local type is therefore stale.

The smallest fix is to change the declared type and leave the logic alone. The new type exposes `brokenModule`, since `ResourceGatherEvent` reads that same field from it, so the breakage check and toast stay the same. I won't add an adapter or keep the old type alive. Other uses of the old result type probably still need a search across the project. A test should check that wearing a module down to breakage during a storm still shows the toast and ends the interaction.